The occurrence classes in the designer namespace reach the occurrence-type enum through a `Common.` prefix. That prefix is fragile now that other namespaces called `Common` are in play, and it risks breaking the build. The enum should resolve cleanly, and each occurrence should still get the same type.

Two constructors of this wire-terminal occurrence set `_type = Common.OCC_TYPE.wWIRE_TERMINAL`. That covers the parameterless one, which does not chain to the organizer constructors, and the one that runs after the base constructor. A partial name like `Common.` is resolved against the enclosing namespaces and usings. Once another `Common` namespace is reachable from `QUADATO.Harness.ProjectCore`, such as `DisplayConfigurations.Common`, the prefix can bind to the wrong namespace or become ambiguous. Elsewhere, `Utils.Enum` is being made fully qualified for the same reason.

I am dropping the prefix and writing plain `OCC_TYPE`, not spelling out the full namespace. This depends on a using directive already bringing the enum into scope, so that still needs a look at the top of the file. The same edit is needed in the sibling occurrence classes: assembly, device, cavity plug, cavity seal and multiple pin seal.

Behaviour should not change. A test should check that objects built by any constructor report `wWIRE_TERMINAL`.